The headless smoke test blocks synchronously on a task with `.Result` to get the player's standard output. That risks deadlocks and wraps failures in an AggregateException. The test should wait for the captured output asynchronously, so it stays reliable and reports failures clearly.

`HeadlessSmokeRunPassesFromCleanFolder` is a synchronous `void` xUnit fact. It starts the player with `--smoke-test`, redirects standard output into `output`, which is probably a task from something like `ReadToEndAsync`, and at the end calls `output.Result` to check the `SNOWBALL_SMOKE_RESULT` summary line. Blocking on `.Result` ties up a test thread and can deadlock under a synchronization context. If the read faults, the real exception arrives wrapped in an AggregateException. xUnit's analyzers also warn about blocking task operations in tests.

The clean fix is to make the method `async Task` and `await output` inside the `Assert.Contains`. xUnit runs async facts natively, so no wrapper is needed. Moving to `GetAwaiter().GetResult()` would still block the thread, so I reject it. I'll check that `System.Threading.Tasks` is in scope, since `Task` now appears in the signature. Everything the test checks stays the same: the process exit, the zero-error report, the 30 passed checks, the summary string, and the model-preview.png artifact.